If a user leaves the dashboard while its widgets are still loading for the first time, the page keeps working after it is gone: it starts each widget's periodic refresh and connects to the live-update hub. The result is database work and connections that nobody sees. Once the page is left, nothing should be started.

During initialization the dashboard clears isLoading and awaits Task.WhenAll over LoadWidgetData. After that it calls StartAutoRefresh for every widget and then StartHubConnectionAsync. Dispose only tears down the timers that are already in _timers. If the user navigates away while those loads are in flight, Dispose runs first and finds nothing to clean up. Initialization then resumes and creates fresh timers and a hub connection that nothing will ever dispose. I'll give the page a _disposed flag, set it at the start of Dispose, and return right after the awaited loads if it is set. Tying the check to cancellation tokens passed through every load would be wider in scope. The flag only has to guard the one point where long-lived resources get created.

The test holds the database factory closed, renders the page, disposes it, and only then releases the database. It waits past the first ten-second tick and asserts that only the two contexts from the first load were made. A leaked timer would have made another one.